The UI's real-time (Excel) keys name a message type and a message code for each exchange. For the General Feed, that type has no short name, and the code written by CUIFunctions.GetMsgCode has no named constant. The key values should be expressible through named constants, matching the other exchanges.

Today the General Feed's message-type enum has only TERMINAL_GENERAL_FEED_TOUCHLINE_MSG_CODE = 1 and TERMINAL_GENERAL_FEED_INDEX_MSG_CODE, which implicitly takes 2. The UI's keys refer to the index type by a short name, and that name does not exist. The message code that GetMsgCode writes into the keys is a separate number with no constant at all.

I plan to add INDEX as an alias equal to TERMINAL_GENERAL_FEED_INDEX_MSG_CODE. I will not renumber or replace the existing member, because other code probably depends on it. For the code, I will add its own enum, TerminalGeneralFeedMsgCodes, with TER_GENFEED_INDEX = 1, keeping it apart from the types because the numbers differ: the index type is 2, but its code is 1. The other exchanges get the same two-part treatment. Consumers of the UI key-building code still need a look to switch over to these names. A test should pin down that INDEX equals 2 and TER_GENFEED_INDEX equals 1.